The on-screen keyboard code-behind carries small leftovers: a stray double semicolon on the option-key timer's tick subscription, unused locals in the Enter hover handler and after button creation, and redundant parentheses around the one-shot shift check. Clean these up without changing behavior.

This is pure tidying. In `key_Enter` the handler casts `sender` to a `Label` and never uses it; it only writes "Enter" to the console, so the local can go. After the loop that calls `createbutton` for each button, `test` captures `this.Menu.Children` and is never read, so that goes too. Reading `Children` has no side effect I'd be relying on. The `timerOptionKeys.Tick` subscription ends with an empty statement. The one-shot shift condition `upperCase_active && !upperCase_force` is wrapped in an extra pair of parentheses that adds nothing.

I'm not refactoring the hover handler or the shift logic beyond this, because the goal is zero behavior change. The timer keeps its 150 ms interval and the same handler, and `LowerUpperCaseAction(1)` still fires under exactly the same condition. There is nothing new for a test to pin down. A quick manual check is enough: shift still returns the keyboard to lowercase after one character unless caps lock is forced, and the build produces no new warnings.